The package editor has several lifecycle bugs. After an unzipped (".manifest") package has been open, choosing New and then Save does nothing: no dialog appears and nothing is written. If opening a package fails, the editor still remembers the failed file's name and mode, so a later Save can target the wrong file. The selected tree node is drawn wrongly while the tree is unfocused. Dialogs are never released, and the control stays subscribed to the collection editor's change event after disposal. All of these should behave cleanly.

In InitNewPackage the save file name is cleared but _savingMode keeps its old value, and the comment there says so on purpose. The save handler has three branches. One prompts when the name is empty and the mode is Package. One writes a package when the name is set and the mode is Package. The third handles Unzipped. An empty name in Unzipped mode matches none of them, so after New following a ".manifest" open, Save silently does nothing. The fix that matches the intent ("the next Save prompts for a file") is to reset _savingMode to Package along with the name. I prefer that to adding a fourth branch in the save handler, because a new package has no manifest location, and Package is the only mode that makes sense for it.

The open handler assigns _stSaveFilename and picks the saving mode from the extension before the open handler runs. If that handler throws, the catch only shows the error, so the editor is left pointing at a file that never loaded, while the package on screen is still whatever was there before. I will capture the previous name and mode before assigning, and restore both in the catch before calling ShowError. Setting them only after a successful open would be cleaner, but the open handler may rely on them already being set. The comment describes that order deliberately, so I keep the order and add the rollback.

Both SaveFileDialog and openPackageDialog are created and never disposed. I will call Dispose once they are finished with, after the if block in each case, so both the OK and cancel paths release them. In the open path, the exception is caught inside, so the Dispose call after the block is still reached.

In OnTreeViewDrawNode, when the node is selected and the tree is unfocused, the handler sets BackColor and ForeColor on the node and returns without drawing anything. Those colours are already set in OnTreeViewBeforeSelect, and changing node properties from inside a draw handler can probably trigger further repaints. Setting e.DrawDefault = true lets the tree render the node itself with the colours it already has. Dispose also never detaches from ItemsCollectionEditor.ItemsChanged. Since that is accessed through the type, it is probably a static event that keeps the control alive. I will remove the handler when disposing is true. I still need to check that the subscription elsewhere uses the same OnItemsCollectionEditorItemsChanged method, so the removal actually matches.

Tests should cover several cases. Open a ".manifest" package, choose New, then Save, and expect the file prompt. Make opening throw and confirm the earlier name and mode survive, so a following Save goes to the earlier target. After disposing the control, raising ItemsChanged should no longer reach it. For the tree, an unfocused selected node should still paint with the blue-on-white colours.